Job results and work-item caching still go through the shared static BALCommon helper, and the job statuses are inconsistent: an unexpected exception is reported as Error here, while deliberate faults are reported as Failed. I want BALCommon out of these services, and every failed job reported with a single Failed status.

Right now, after the smart report datasource is generated from workItemInfosList, the job result comes from the static BALCommon.GetJobResultData in three cases. Success passes the result with no details. A WebFaultException<ExceptionDetails> gives Failed with the fault's Detail. Any other exception gives JobStatusTypes.Error with null details. I'm building these results through an instance of TraceabilityService instead. The calls elsewhere that move from BALCommon.CacheWorkItemInfos to BaselineService follow the same plan, so callers stop depending on BALCommon. Each catch creates the service itself, which probably does no harm, though I still need to check its constructor does nothing costly.

I'm also folding Error into Failed. Null versus non-null details then becomes the only way to tell an unexpected exception from a deliberate fault. Any client that checks for Error will stop seeing it from this path, so consumers need a look. A comment in another service still says other exceptions are stored as Error, so it probably needs rewording. Tests should cover all three cases: Success carries the datasource, a web fault gives Failed with its details, and a generic exception gives Failed with null details. Errors should still be logged in both catches.